The test helper that clicks a button by its caption uses its own recursive button search, which duplicates the module's general control lookup. When no button matches, it fails with an unhelpful null reference. It should share the common search and fail with a clearer error.

Today ClickButton calls a private FindButton. That function walks the control tree depth-first and returns the first Button whose text, with ampersands stripped, equals the caption. If nothing matches, it returns Nothing, so the PerformClick call then throws a NullReferenceException that doesn't say what was missing. The module probably already has a generic FindAll(Of T) that collects descendants of a given type. Filtering its result with First, using the same ampersand-stripping comparison, makes FindButton redundant, so I can delete it. A miss then raises an InvalidOperationException from First, which at least states that no element matched.

One edge case is several buttons sharing a caption. FindButton took the first in pre-order, and I still need to check that FindAll enumerates in that same order. The tests that call ClickButton should keep passing, and a test could confirm that an unknown caption throws instead of hitting a null reference. Separately, a DataTests test now disposes the old form before replacing it.